When a child element is added and no SUPPORT_BUNDLE parent matches the given attributes, a new root element is appended to the document even when one already exists. This can leave the document with a second root. Instead, the child should go under the existing root. Separately, the attribute-matching helper fails when it is given no search attributes at all; that case should simply count as no match.

Right now, when `getElement(parent_name, parent_attributes)` returns null, the code always calls `createRoot`, and that appends a fresh element straight to `m_Document`. If the document already has a document element, this adds a second top-level element, which an XML document can't legally hold. The DOM will probably reject it or the result will be malformed. The simplest fix follows the existing fallback: if `m_Document.getDocumentElement()` is non-null, append the child there, and call `createRoot` only when the document has no root yet. I'll also update the comment so it describes both branches.

In the matching method, `searched.size()` is called without a null check, so a null attribute map throws. I'll add a null guard to the early-exit condition so it returns `match`, which is still false. Tests should cover three cases: a child added with unmatched parent attributes lands under the single existing root, an empty document still gets a root created, and a null search map yields false.